Two comments in SellConfirmScript point to other code by hard line numbers ("at 573", "at 606"). Those numbers do not match where that code sits in the file, and they go stale whenever the file is edited. The comments should point to the relevant code in a way that stays accurate.

The multi-sell branch has a comment saying it checks that "InventoryPrefab(Clone)" exists before calling ForceClose, while the single-item path "at 573" assumes it exists. The storage branch has a comment saying the storage close happens before the reopen "at 606". This file is only around a hundred lines long in the region in question, so those absolute line numbers are probably wrong already. Even if they were right once, any edit above them would make them wrong again. The comments are still useful because they record real asymmetries between the single-item and multi-item paths, so I'll keep them rather than delete them.

I'm choosing relative wording like "below" over updated line numbers or method names. I should still check that the single-item path and the reopen really do come later in the method, so that "below" holds. The change is comments only, so behavior stays the same and there's nothing to test.